Batch export of rows to delimited text does not work yet. Calling AddRows on the batch exporter throws NotImplementedException, so no batch output is produced at all. The exporter should write each batch as delimited (CSV-style) text to a writer the caller supplies. A field separator should be selectable, with a comma as the default. An optional header line should come first. Hidden columns should be left out. The existing before and after hooks should still run around each batch, and the writer should be released when the exporter is disposed.

Right now `AddRows` on `BatchExporter<T>` just throws `NotImplementedException`, so the hooks in `_beforeActions` and `_afterActions` never run. The class has no place to send output: `Dispose` only releases `_target` and `_session`. The sibling `DelimitedExporter<T>` is getting the same kind of output through a shared `DelimitedText` helper. That helper joins fields with the separator. It writes null and DBNull as empty fields and dates as "yyyy-MM-dd HH:mm:ss". It quotes any field containing the separator, a quote or a line break, and doubles the quotes inside. I'll reuse that helper instead of writing a second escaping routine, so both exporters produce identical text.

I'll add a constructor that takes a `TextWriter` and an optional separator, defaulting to `DelimitedText.DefaultSeparator`. `AddRows` then works in this order:
- run the before hooks;
- filter the column specs to those not `IsHidden`;
- if `flag` is set, write the names as a header line;
- write one line per row from `Formatters[0]`, bumping `_rowCount` for each row;
- flush the writer, then run the after hooks.

Flushing before the after hooks means anything those hooks inspect already sees the written data. If `_columns` is still null, the rows come out as empty lines rather than a null-reference crash. Only the first formatter of each column is used, and a null formatter gives an empty field. `Dispose` should dispose the writer as well, because the exporter takes ownership of it.

A test should pin down several things:
- the header line appears only when the flag is set;
- hidden columns are dropped from both the header and the rows;
- values containing the separator, quotes or newlines are quoted;
- dates use the fixed format;
- the before and after hooks fire once per batch, in order around the output;
- `_rowCount` increases by the number of rows written.